UserLogin only accepts one fixed user name and password written into the code. Changing the login means rebuilding the program. The accepted user name and password should come from the program's settings instead, and no login should succeed when those settings are missing.

Right now IBaslangic.UserLogin compares its arguments against the literals "a" and "1". On a match it sets IsConnected and a placeholder ConnStr. Because the expected values are hard-coded, whoever deploys this cannot change them. I plan to read them from the UserName and PassWord keys of ConfigurationManager.AppSettings. That needs the System.Configuration and System.Collections.Specialized usings, and probably a project reference to System.Configuration.

One edge case matters here. When a key is absent, the indexer returns null, so a null argument compared with ==, which is null-safe, would match a missing setting and log in. I therefore reject null arguments explicitly before comparing. That keeps "null simply fails" true and means an absent setting lets nobody in. The doc comment should say where the values come from.

The tests have to switch to configured values, here "deneme"/"gizli". The test project probably needs an app config carrying those keys. A test should also show that the old "a"/"1" pair no longer connects.